When a table update starts while an earlier one is still pending or running, the earlier computation can end up watching the newer run's cancellation instead of its own. Cancelling an update should reliably stop exactly the computation it started, regardless of later runs.

Each run assigns a fresh CancellationTokenSource to the _cancellationTokenSource field, then hands a lambda to a LongRunning TaskFactory. The token passed to StartNew is read from the field at once. The lambda, however, reads _cancellationTokenSource.Token only when it actually runs on its dedicated thread. If another update replaces the field in between, CrossTable.Execute receives the newer run's token. Cancelling the old run then never reaches its computation, and cancelling the new run can abort the old one. If the old source is disposed on replacement, which still needs a look, reading Token would also throw.

The fix is to read the token once into a local right after creating the source, and use that local for both the lambda and StartNew. That ties each computation to its own run. I could also copy the source object itself, but the token is all that is needed. The TaskFactory constructor reads the field at that same moment, so it matches. A test should start a run, start a second one before the first's lambda executes, then cancel. It should check that the first computation sees its own token.